When the heating installation form runs in Galician, the per-room heat-losses dialog, opened from a room's losses button, still shows its untranslated texts. Its title and its wall-exterior options should follow the selected language like the rest of the form.

Today the losses button on a room in the heating form builds a frm_calefaccion_perdidas_CTE with only the three connections and the room's enclosures. It never passes the language directory or the current language. So the dialog keeps its design-time texts while the parent form around it is already translated. The fix belongs where the dialog is created: call add_dir_idiomas with the parent's dir_idiomas, then cargar_idioma with idioma(), before the enclosure array is filled. I could instead have the dialog look up the language by itself, but that would break the pattern the parent form already uses and add a hidden dependency.

In the existing Galician test I extend the reopen of LinkLabel10. I register a responder for the losses dialog and click btn_perdida on the first control_perdidas_local in Panel_perdidas. The responder captures Label1 and the second entry of cb_temp_ext. The test then asserts "Perdas do local" and "Local non calefactado". This checks both a static label and the combo items, which are probably filled separately from the labels.